The item list's button name in the shop menu cannot be set from the scene today, so releasing the list never reports a named button. The scene should be able to name it, for example "shop", so other code can react when the list is let go.

ScrollController keeps its button name in a private `name` field with no [SerializeField], unlike the field after `buyn`. Unity only fills private fields that carry that attribute, so the value the scene gives is dropped and `name` stays empty. SetUpState then has no real button to release. The tests never caught this because SetSerialized writes any private instance field by reflection, whether or not the engine would ever fill it. I will mark the field serialized and keep it private, which matches the class's existing style, rather than making it public. A field called `name` on a MonoBehaviour may clash with the inherited `name` member, and that probably needs a check.

To stop this from happening again, SetSerialized should assert that the field carries [SerializeField] before writing it. That needs Xunit in the shared MenuTest base. In the shop test I will set the list's `name` to "shop", call SetUpState on the list, and assert that CrossPlatformInputManager.GetButtonUp("shop") is true.